The My Property summary does not list entered residences, vehicles and other items by their category, with each category's valuations totalled. It should group every item under its category's title, so users can see what they own per category and what each category is worth.

Today the summary builds a DAtmpDataTable with the parameterless constructor. GetItemTitle filters vwSideBar on IMCategoryID and reads SideBarTitle. The side-bar view is probably keyed by ItemClassificationID and holds its caption in Title, so the filter either matches nothing or fails. That drops every category to the fallback "Title", and all items end up in one group. I will filter on ItemClassificationID and read Title. I will keep the rule that zero or several matches fall back to "Title", since the comment relies on it. The temp table also needs a name, "SomePagesTable", passed to the constructor that takes one. I still need to check that this name doesn't clash with any other table in the dataset.

Side-bar IDs are also involved elsewhere. The menu selection in frmMain and MenuImageHandler's mapping of My_Goals and My_GoalsF are being reworked at the same time, so the goals node resolves to the right side-bar row. A test should enter two residences and a vehicle, open My Property, and check three things: that the group rows read "My Residences" and "My Vehicles", that each group's valuations total correctly, and that print preview shows a single dialog.